When monster rewards are imported from Excel, the stamina and speed power-up values end up in each other's fields. The stored reward data therefore does not match the sheet. Imported monster rewards should keep the stamina and speed values the sheet gives, so granted monsters get the intended stats.

The Excel import fills the reward parameter columns from the fields of the parameter classes in the order they are declared. That is the same order the CSV output uses. RewardMonster currently declares speedPowerUp before staminaPowerUp, but the sheet layout probably puts stamina first. Each value lands in the wrong field, and nothing fails because both are floats. Remapping columns by name in the importer would be more work. Swapping the two field declarations fixes it where the mapping comes from. I'll add a comment in the region so nobody reorders fields casually again.

The JSON parameters are keyed by field name, so stored data probably reads the same. Any CSV already exported with the old column order now needs a look, because re-importing it would swap the values again. A test should import a monster reward row with distinct stamina and speed values and assert each field. It should also check that a CSV export followed by an import round-trips unchanged. The DataStatus setters that now map to DataStatusCode are a separate import fix and need their own check.